Scheduled actions are tested today only through a standalone scheduler driven by a hand-supplied gate, in a separate AppDomain, not through the IntegraSISS host itself. The host should instead decide from its own endpoint what it is. The endpoint should fill the current Integra context with the project name and application type, and should tell whether this is the MdR instance. Only a host that is not MdR should run scheduled actions, and an MdR host should leave the context alone. Closing the host should notify listeners as well as stop the service.

Right now the scheduling behaviour is checked by a separate SchedulerTests class. It builds a SchedulerHost with a lambda gate inside a fresh AppDomain, then counts Tick/Count1 with the gate closed and again with it open. The host tests never look at scheduling. They also never check how the host reads its endpoint, and they stop the host through a plain Close. So the gate lives outside the host. Whether scheduled actions run is whatever the caller passes in, not something the host works out from the endpoint it was started with.

What I want is for the host to own that decision. The Host constructor takes an endpoint string such as net.tcp://127.0.0.1:1/IntegraSISS/test/B. From it the host sets IntegraContext.Current.ProjectName to "IntegraSISS" and TipoApplicazione to "B". When the last segment is "AMdR" the host marks itself as MdR and exposes that through MdrHost. A non-MdR host passes its CanExecuteScheduledAction check, so its scheduler sends Tick/Count1. An MdR host does not. With the decision inside the host, the AppDomain probe has no purpose, and the import of valvivex.Integra.Common.Scheduler in this test file can go.

I could keep the AppDomain-isolated probe and just feed it the host's flag, but that would only test the gate, not the wiring. The fixture already starts a real non-MdR host, so the simplest honest check is to wait for TickController.Count to rise above zero. The test polls every 100 ms with a 10-second deadline, so a slow scheduler start does not make it flaky. Closing needs a host-level CloseHost that raises ClosedHost and shuts the service. That test subscribes to the event, calls CloseHost on the UI thread, checks the flag, and then expects a further send to the endpoint to throw.

There are some edge cases. The MdR host must not overwrite the context. After the "AMdR" host is built and disposed, TipoApplicazione has to still be "B" from the earlier host, so the test asserts exactly that. Both hosts sit in using blocks, so Host has to be IDisposable. The port in those endpoints is 1, so construction must not depend on the endpoint being reachable. The test first invokes the assembly entry point with an empty argument array, and with no argument Main returns at once. I do that probably so whatever static setup Main performs has run before any host is built. I'll confirm that Main really returns without blocking when there are no arguments.

Beyond this file, Host needs the string constructor, the MdrHost property, CloseHost and the ClosedHost event, and the scheduler needs to take its gate from CanExecuteScheduledAction. SchedulerHost's lambda constructor may then lose its callers, and I still need to check who else uses it. The balloon-tip test reaches BaseHost's private notifyIcon field by reflection, so that field name must stay as it is.

The tests should pin down four things. The context comes from the endpoint path. The MdR flag comes from the "AMdR" suffix. An MdR host leaves the context untouched. A started non-MdR host really runs scheduled actions. Finally, CloseHost both raises ClosedHost and makes the endpoint stop answering.